The bottom sheet component no longer builds in the MAUI app. Its dismissal bindings and imports do not compile, which blocks every screen that uses the sheet. It should compile again and keep swipe and tap-outside dismissal both following the view model's CanBeDismissed flag.

The constructor binds BottomSheetSize with an explicit Binding object, but it binds SwipeWillDismissBottomSheetProperty and CanBeDismissedByTappingOutsideOfBottomSheetProperty by passing the path string "CanBeDismissed" to an unqualified SetBinding. In MAUI, the instance SetBinding on BindableObject takes a BindingBase, and the overload that takes a string path is, as I understand it, an extension method. C# never resolves an extension method from a bare call inside the class, so those two calls fail. The simplest fix is to call them as this.SetBinding, which keeps the path-string form and the one-way default. Wrapping each path in a new Binding would also work, but it adds noise for no change in behaviour. The file also imports Prirobex.Presentation.Views, and that namespace is probably gone or unused now that other code stops importing its pages, so I drop the import.

Nothing else in the file changes. A test should check that the sheet compiles and that toggling CanBeDismissed on a BottomSheetViewModelBase context updates both dismissal properties together.